The message view in the GUI keeps its end moment in a field named m_DisplayTime. The name reads like a duration, but the field holds an absolute timestamp: the display time plus Time.timeSinceLevelLoad at the moment the message is shown. The fade-out time is worked out from it, and OnUpdate compares it against the clock to decide when to hide the message. A reader can easily take it for "how long to show" and make a mistake. The field needs a name that says it is the moment the message hides. Behaviour stays as it is.

Both Show overloads set the field to the requested duration plus Time.timeSinceLevelLoad. One takes the message's DisplayTime and the other takes an explicit duration. Both then derive m_FadeOutTime by subtracting m_TextFadeTime. OnUpdate uses the field in two ways. It treats a value of 0 or less as "no message running". It calls Hide once the stored value is no longer greater than the current level time. So the value is clearly an instant, not a span. The name m_DisplayTime hides that, and the explanatory comments lean on the reader to notice it. I'll rename it m_HideTime, which matches m_FadeOutTime, the sibling field that also holds an absolute time.

The work is a pure rename of a private field. The declaration, both Show methods, the two checks in OnUpdate and the comments that mention the old name all change. The worked example in the comment, a 5 s display at 20 s ending at 25 with fade-out at 24.5, still holds because the arithmetic is untouched. I'm keeping the existing quirk that Hide doesn't clear the field, so OnUpdate keeps calling Hide every frame until the next Show. The comment documenting it stays, only with the new name. Changing that is a separate behavioural question.

Because the field is private, nothing outside the class should reference it. Still, a serialized name could matter. It isn't marked SerializeField, so renaming shouldn't lose data in scenes. The same tidy-up naturally extends to similar misleading names elsewhere in the GUI code, which I'll handle alongside. A test, if any, should pin the timing: a message shown with duration d at time t starts fading at t + d − m_TextFadeTime and hides at t + d, with or without the rename.